Two problems with the workpaper tools. First, the last row of the 底稿目录 catalog is ignored when the catalog is read back. A sheet listed there keeps no manually entered code, and the 审定表 header (B3) can lose its 索引号 when that sheet sits on the final row. Second, the new-sheet form refuses empty and duplicate names but not names that Excel cannot use, such as ones containing "/". Such names should be refused with a clear message: "工作表名称不能超过31个字符，且不能含有 : \ / ? * [ ]！". The form should stay open.

The catalog reader walks rows starting at 6 while rowi is less than sheetHomePage.UsedRange.Rows.Count. When the used range starts at row 1, which is probably the usual case, the last used row is never read. Any code typed in column F there, or the index in column D, is lost on refresh. The feature behind button14 then cannot find the 索引号 for a sheet listed on that row. The existing review test hides this because it clicks button1 first, and that click rebuilds the catalog before button14 runs. I will make the bound inclusive rather than add a special read for the final row, since the loop is simply off by one.

To pin this down, the review test should stop refreshing. It should clear B9 so that row 8 becomes the last used row, put 审定表 in C8 and ZA01-03 in D8, and click only button14. It then checks that B3 contains "索引号：ZA01-03" alongside the reviewer line. A sibling test does the same with a hidden 备用 sheet and the manual code M-3 in F8.

For the sheet-name form, Excel probably throws a raw COM error when a name contains / or another illegal character. The form should check first and show the fixed message, just as it already does for empty and taken names. The test types "审定/表" after the two existing rejections. It records the message, even if it comes through as an exception, and expects all three messages in order. The form must stay visible and the workbook must still have 2 sheets. Alongside this, the hyperlink target should escape apostrophes in sheet names, and refresh failures should be shown to the user instead of being swallowed.